After a new board is built (for example via Clear), the grid still reports that undo is possible if the last move on the old board was a removal. Undoing would restore bubbles from a board that no longer exists. A fresh board should have nothing to undo. Separately, the solver should search the board as it is when the search is requested.

The board-building routine clears _myBubbles and the grid's visual children but leaves _myLastRemovedBubbles alone. IsUndoPossible probably depends on that collection, so after a removal followed by a rebuild, undo looks available. Acting on it would try to put the old board's bubbles back onto the new layout. Emptying _myLastRemovedBubbles next to the other cleanup, before the new palette is built, keeps that reset in the same place as everything else that belongs to the old board. Adding a separate undo reset to every caller would be easy to miss. I'll add a test that removes a group at (0, 2), calls Clear, and asserts IsUndoPossible is false.

In the solver, BuildBoardSnapshot is currently called inside Task.Run. That means the snapshot is taken on a worker thread at some later time, possibly after the live board has changed, or while it is changing. The comment already promises that the snapshot is of the board as it was when the search began. I'll take the snapshot on the calling thread before starting the task, so the search sees exactly the board it was asked about.